The Ethernet/IP module no longer builds against the shared signal-module infrastructure. The group, link and notification APIs it relies on were consolidated across all signal modules, and sibling modules (Modbus slave, raw Ethernet, ILS, ANx, the generic I/O module) have already been brought in line. This module still uses the old calls. It needs to compile again and behave as before. Shrinking or growing the analog and digital signal counts, editing a signal, changing the assembly instance or header option, and exporting to XML with grouping should all keep working.

Right now the module's analog and digital count setters prune signals out of every group with `RemoveSignals` when the count shrinks. When it grows, they read the last element of `links[0].Analog` or `links[0].Digital` directly as an `AnalogSignal4` or `DigitalSignal2` to work out the next address or bit. The single-signal change handlers do the same thing, pulling the link arrays into typed locals before `Array.IndexOf`. The `AssemblyInstance` and `IncludeHeaders` setters call `OnConfigDataChanged`, and the XML writer calls `WriteGroups` when grouping is requested. Those names are gone from the shared base now, which is why the build breaks.

I'll follow the pattern the sibling modules already use. Group pruning becomes `RemoveSignalRange` with the same array, start index and count arguments. The export path becomes `AppendSME`, as in RawEthModule and IlsModule. Notifications become `OnChannelsChanged`, which is also what IlsModule now raises where it used to call `OnModuleChanged`. The link arrays probably come back typed as a base signal array now. So I cast explicitly, to `AnalogSignal4`/`DigitalSignal2` for single elements and to `AnalogSignal4[]`/`DigitalSignal2[]` for whole arrays, the same way IlsModule does for whole arrays. Moving the address logic into the link class would be neater, but it's a wider change than a rename, and every other module keeps this logic locally.

One edge case is the array casts. They only succeed if the concrete array stored in the link really is an `AnalogSignal4[]` or `DigitalSignal2[]`. If some code path ever stores a plain base array, the cast throws where `Array.IndexOf` used to just return -1. I should check how this module populates its link arrays. The single-element casts have the same concern, but they only run when the array is non-empty, which the existing length checks already guard. The `AssemblyInstance` and `IncludeHeaders` setters keep their early return on an unchanged value, so no spurious notification fires. Whether switching from a config-data notification to a channels notification changes who listens is something I still need to look at on the subscriber side.

Tests should cover these behaviours. Lowering the analog or digital count removes exactly the trailing signals from every group. Raising it appends signals whose addresses start right after the last existing one, using the type increment for analog and the address/bit for digital. Setting `AssemblyInstance` or `IncludeHeaders` raises the notification once, and not at all when the value is unchanged. An XML export with grouping enabled still contains the signal and group elements after `IncludeHeaders`.